The mapping loader reads the table definitions from the XML file and then sorts them so that tables referenced by foreign keys come before the tables that point to them. The result is kept in an unordered collection, so enumerating it returns the tables in arbitrary order and the dependency sort is lost. Any consumer that walks the mapped tables can visit a child before its parent. The tables should come back in the computed dependency order. Every copy of this mapper class across the projects should behave the same way.

Today MapperClass keeps its public `elements` field as a Hashtable keyed by each element's XmlSource. SortByDependencies builds a second Hashtable, `tempCollection`. On each pass it adds the elements whose foreign keys no longer point to unsorted tables, and at the end it adds any leftovers. The resulting collection is probably assigned back to `elements`. A Hashtable does not enumerate in insertion order, so the careful ordering has no effect on anyone iterating `elements.Values`.

I want a keyed collection that also remembers insertion order. OrderedDictionary does both and still implements the non-generic IDictionary. That means `Values`, `Add`, IDictionaryEnumerator-based loops and the casts to MapperElement keep working unchanged. A generic Dictionary makes no ordering promise. A SortedList would order by key, which is the wrong order. Keeping a separate list next to the Hashtable would mean two structures to keep in step. OrderedDictionary has no `ContainsKey`, so those checks become `Contains`. `Add` still throws ArgumentException on a duplicate XmlSource, so I only reword the comments that named Hashtable. The same change goes into every copy of MapperClass. Callers of the public `elements` field still need a look, especially anything that relied on Hashtable-specific members or indexes by key. OrderedDictionary's integer indexer could be picked up if a key were ever an int.

A test should load a mapping that lists a child table before its parent and check that enumerating `elements` yields the parent first. It should also cover the fallback path, where leftovers keep their original relative order, and confirm that a duplicate XmlSource still raises ArgumentException.